Every scene that sets up its own "Chartboost" object (the title scene and the result screen) creates a fresh one. Objects pile up or get destroyed on scene load. The reward video on the result screen should work, and only one Chartboost object should exist across scenes, as with the SDK.

Right now the result screen setup in StageScenes calls Add(null, "Chartboost", typeof(SetChartBoost)). The title scene setup in SceneTable does its own Add("Chartboost", typeof(SetChartBoost)). Each scene gets a new scene-bound object, and it is destroyed when the scene unloads. That does not fit an SDK object that should be a single instance living across scenes. The reward-video callbacks could also land on a stale or duplicate object, or on none at all.

I'll move this into one shared public static method in StageScenes. It creates the object only if GameObject.Find("Chartboost") returns nothing, and marks it DontDestroyOnLoad. SceneTable's title scene calls that method instead of its own Add. Going from title to result must then reuse the existing object rather than make a second one. A test should take a stage to the result screen and trigger OnClickChartBoost. It should check that the reward lands in the present box and ad_req gets set, that the button goes away, and that exiting still shows the interstitial first and then returns home with no errors.